Under Mono, the message dialog (for example the Yes/No/Cancel "save changes?" prompt) lays its buttons out wrongly. The button row grows to two rows, so buttons end up under the message text or outside the window. Every button should sit below the text and inside the client area, so users can see and click each choice.

In OnLoad the dialog already turns off AutoSize for the form and for lblMessage. It measures the text with TextRenderer and asks pnlButtons for its preferred size, then sizes the label and the ClientSize from those numbers. The button panel is left auto-sized, though. Under Mono that auto-sized FlowLayoutPanel wraps into a second row, so it becomes taller than the height I reserved in ClientSize. The extra row then lands over the label or past the bottom edge. The fix fits the existing approach: after reading GetPreferredSize, I switch pnlButtons.AutoSize off and pin its Height to the measured preferred height, so the panel matches the space I gave it. I also extend the comment that explains why everything here is sized by hand.

A test should open a three-button dialog with multi-line text and record the client rectangle, the label bounds and each button's bounds in form coordinates. It should assert that there are three buttons, that each lies inside the client area, and that none intersects the text. The test helper probably has to stop skipping MessageDlg when a test asks for that type.